The business-layer list methods, such as ExpressCompanyDict.GetList and its paged overload, assign the converted entity list to a local variable and then return it on the next line. The code should return the result of the conversion directly, so these repetitive methods read more cleanly and consistently across the Membershop business classes.

Both GetList overloads in ExpressCompanyDict fetch a DataTable from companyObj.GetDataList, one with the condition and order, the other paged with currPage and pageSize. Each passes the table to ConvertDataTableToEntityList, stores the result in a List<ExpressCompanyInfo> named list, and returns it. The local adds nothing. It is never inspected or changed before the return. The same pattern recurs in the other business classes (payment, gift, stock, supplier, in/out bills, SMS, withdraw requests, member level rules), so I'm making the same edit there too for consistency.

I'm only returning the conversion call directly and leaving the rest of each method alone. The try/catch still wraps the call, so exceptions are still rethrown with the CODE_PATH-prefixed "ExpressCompanyDict.GetList(...):" message. Return types and behaviour are identical, including what happens when the table is empty. No test should change; the existing behaviour of the list methods is what needs to keep passing.